When rows in the database motion selection are changed quickly, a run can be cancelled after it has already flipped some motions' isSelected flags. The next run then works from stale state, so motions can stay selected or unselected out of step with the rows. Selection should always match the rows, however fast the user clicks.

Right now each selection change cancels the previous token and starts a new delayed run. A cancelled run returns early and never updates previousSelectedRowIndexes, so the next run diffs against the last completed state. The trouble is that a run can be cancelled part-way through, after it has already cleared isSelected for some unselected rows or set it for some selected ones. The following run then sees no difference for those rows and leaves them alone, even though their motions were already changed. One alternative is to roll the partial changes back on cancellation. Another is to update the set only at the very end. Either one still leaves a window where the flags and the recorded state disagree.

So I will keep previousSelectedRowIndexes in step with each row as I handle it. I remove the index when I process an unselected row, and add it, if it is missing, in the branch where matched motions get their isSelected set. The comment has to change to say this. Whether the end of the run also replaces the whole set still needs a look. A test should select and unselect rows fast enough to cancel a run mid-way, then check that the final isSelected flags match the rows.